The local holding the station prototype in the temporary-station code is called station0. The name reads like "the first station placed", not like the template that sets slot capacity and count and is handed to postes.Poser. It should be renamed so readers don't misread what it holds.

In the part that places temporary stations, station0 holds the ItemProto looked up with LDB.items.Select(StationInter). It is used three times. Its prefabDesc.stationMaxItemCount, plus GameMain.history.remoteStationExtraStorage, gives capacite. Its stationMaxItemKinds, clamped to at least 1, gives cases. It is also passed to postes.Poser each time a new station is needed. The trailing 0 suggests an index or a first placed instance. That is misleading next to nouvelle, the id Poser returns. The value is really the prototype every temporary station is built from, and the surrounding French naming suggests modeleStation.

This is a pure rename with no change in behaviour. The capacity sum, the Math.Max(1, …) floor, the sort of tri and the plusDeStation break all stay as they are. I rename it only within this method and then check that no other use of station0 remains in the method, so the build stays clean. No new test is needed. The existing station-placement behaviour should come out identical.